The debug-performance panel setup in the startup builder is hard to read. Every type from the SelneRa.DebugPerformance namespace is written out in full each time: the panel types, the row types, the generic constraint, and the static Show call. Because of that, the lines that matter, such as button names, tags, prefab names and handlers, are lost in noise, and many lines run long. I want the same panels wired in the same way, reading cleanly with short type names. Behaviour must not change at all. Nothing else in the file should start meaning something different either.

BuildDebugPerformance sets up four debug panels through the generic DebugPanel<P, R> helper. They are Objects, Cameras, Renderers and Scripts. Each panel gets a button name, a tag letter, a prefab name, a row-wiring callback and an optional panel-wiring callback. Inside those callbacks, OnClickUp<T> attaches handlers to named children such as "_GameObjectBtn" and "StateAllButton", and DebugPanel itself wires "CloseButton". Every type argument is written fully qualified as SelneRa.DebugPerformance.Something. The same holds for the where P : constraint on DebugPanel and for the SceneObjects.Show(tag) call on the button click. Nothing is broken here. The cost is readability, because the namespace prefix makes up most of each line.

The fix I reach for is a single using SelneRa.DebugPerformance; at the top, next to the existing System, System.Reflection, UnityEngine and UnityEngine.Host usings. After that I drop the prefix everywhere in this method and in DebugPanel. Another route is a using alias for the namespace, such as DP = SelneRa.DebugPerformance. That would keep the origin of each type visible but still leave a prefix on every line. A third route is a set of per-type aliases, which means one alias per type across eight types, more clutter than it removes. A plain namespace import fits how the file already pulls in UnityEngine.

The real risk is name collisions. The imported names are SceneObjects, SceneObject, SceneCameras, SceneCamera, SceneRenderers, SceneRenderer, SceneScripts and SceneScript. I need to check that none of them is also declared in UnityEngine, UnityEngine.Host, System or System.Reflection. I also need to check the Play namespace this class lives in, because types there take priority over imported ones and could silently bind instead. SceneRenderer in particular sounds generic enough to exist elsewhere in the project, and it probably deserves a search. If a clash exists, the compiler will report it as ambiguous, unless the clash sits in Play itself, in which case the wrong type would bind quietly. For that reason I check Play explicitly rather than trusting the build. UnityEngine.Rendering.ShadowCastingMode stays fully qualified, because that namespace is not being imported.

The import is file-wide, so it also affects every other unqualified name in the file, not only this method. I want to search the rest of the file for identifiers that might now resolve into SelneRa.DebugPerformance. The Create<P>, Engine.RegisterPrefab, Child and OnClick helpers are worth a look too. If the namespace happens to contain a type called Engine, for example, the reference to Engine here could bind to it instead.

The string literals stay exactly as they are: "Objects", "o", "PfUiSceneObjects" and the child names, including the oddly spelled _ReceiveSahdows field and OnClickDesableAll. These are member names and child names that other code and prefabs depend on, and this change is purely about naming. The field assignments on panel (_Active, _ReceiveSahdows, _ShadowCasting) are untouched as well.

For verification, there is no runtime behaviour to pin down beyond what already exists. A test, or a quick play-mode check, should confirm a few things. All four prefabs are still registered under the same names. Each toolbar button still calls SceneObjects.Show with the right tag. Each panel's CloseButton still calls Hide. The main evidence, though, is that the project compiles with the same types bound as before.